The private-room test does not cover two behaviours that players depend on. First, an owner who is alone in a private room presses Start and should get a clear error instead of the game starting. Second, a guest who opens the join-by-code dialog a second time must send the room code to the server exactly once, not once for every time the dialog has been opened. The test should check both, so that the owner cannot start a one-player game and no duplicate join requests come back.

Today the test creates a private room on one host. It has a second host enter a wrong code, then the right one, and the owner starts the game. It never presses Start while the owner is still alone, and it never checks how many join requests reach the server. After the room number appears, I have the owner click _startPrivateGameButton. Then I wait for _commonErrorDialog/_messagePro to read "The game in room <code> could not start." and dismiss it with ConfirmButton, so the rest of the flow runs as before. I leave the other host's steps unchanged.

The second host opens the dialog once for the wrong code and again for the right one. Listeners that pile up each time the dialog is shown would probably send JoinPrivateRoom more than once. The arena-rules test gets a matching close-and-reopen check. The visible effect alone might not reveal a repeated request, so once the guest sees the room number I count the JoinPrivateRoom entries carrying that RoomCode in _server.Log and assert there is exactly one, using Assert.Single on a regex match. The exact text of the message and the log format still need checking against the server and dialog code. The header comment gets updated to describe the extra steps.